The read-file action in integrations does nothing when it runs today. It should read the configured file, or the file a linked wait-for-file action detects, into its variables: the text decoded in the chosen encoding, and the raw bytes. It should wait out a locked file for up to the configured timeout. Content data it cannot parse should be rejected when the action is validated, not ignored when it runs.

The action already carries the settings it needs: File, an optional WaitForFileAction, Encoding, LockedFileTimeout, FileContentsVariableName, FileContentsBytesVariableName and ContentData. It has no OnRun, so nothing is read. In the same batch the wait-for-file action gains an internal Detect that returns the detected RepositoryFile, and FileTargetAccess provides WaitWhileLocked. I implement OnRun on those pieces. If WaitForFileAction is set, I take its detected file; otherwise I resolve File against the context. I read the bytes once inside WaitWhileLocked with LockedFileTimeout and the cancellation token. Each variable is filled only when its name is set. For text I use a StreamReader over the bytes with the configured encoding and BOM detection enabled. That decodes the same way the file trigger does, so a file with a byte-order mark reads correctly whatever encoding is configured.

This action does not parse structured content. So Validate, after calling the base, throws NotSupported for any ContentData whose type is not Unstructured. That fails early instead of quietly returning raw text. Tests should cover several cases: text decoded in the configured encoding, and a BOM that overrides it; bytes equal to the file's contents; a variable left untouched when its name is empty; a read that succeeds once a lock is released within the timeout; the detected file being read when a wait action is linked; and validation rejecting structured content data.